The client cannot connect to servers reached over IPv6. When the host name or address resolves to an IPv6 address, the connection fails, because the socket is always made for IPv4. It should connect over whichever address family the resolved endpoint uses, so IPv6-only or dual-stack setups work.

Right now the connect path builds remoteEP either from a parsed address or, failing that, from tempIP.AddressList[0] with m_Port. It then always creates m_Socket with AddressFamily.InterNetwork. If the first resolved address is IPv6, connecting an IPv4 socket to an IPv6 endpoint fails, so the client cannot reach such hosts at all. The simplest fix is to create the socket with remoteEP.AddressFamily, so the socket always matches the endpoint it will connect to. An alternative is a dual-mode IPv6 socket that handles both families. But that depends on OS support and still needs IPv4 addresses mapped, while matching the endpoint's family needs no more setup.

One edge case remains. AddressList[0] may be an IPv6 address even when the network has no IPv6 route, and falling back to other addresses probably deserves a separate look. The buffer options set after creation don't depend on the family. Tests should check that connecting to an IPv4 literal still works and that an IPv6 literal such as loopback now connects.